When an online scene template gets a newer version and the user taps download again, a failed download must not cost them the template they already have. After the failure the previously downloaded model should still be on disk, byte for byte. The template should still be offered as updatable ("现代客厅(可更新)"), and the user should see "下载失败". The aim is that an update which cannot finish leaves the user no worse off than before.

The existing FiltersAndDownloadsOnlineTemplates test uses the shared content served by AppRun(). It checks the guest rule and the class filter, then downloads 现代客厅 and confirms that res/scene/1/model.android lands under PersistentPath. It never covers an update. That is the risky path: if the app clears or overwrites the stored model before the new file has arrived, a network or server failure leaves the template broken. I suspect the update path writes over the local file too early. I still need to check the template download code to confirm that. The fix I'd aim for fetches the new model first and replaces the stored one only on success. Deleting the old model up front and then downloading, which is the obvious shape, is exactly what loses data. The failure message also has to surface instead of an exception.

To test this, the run needs content it can change. So I switch to AppRun(false), copy the content with CopyContent, and start the server on that copy. After the first download and Quit, I bump the first template's "version" from "1" to "2" on the second line of config/scene_templates.json. I keep the stored model's bytes and delete the model from the web copy, so the update request must fail. On the next guest visit the test asserts the "(可更新)" label, then "下载失败" after clicking BtnDownload#1 and waiting. Finally it asserts the local model.android equals the saved bytes.